The import API service resolves imports with null-coalescing chains that name no common type for the three import kinds. The places that pick the created or updated import out of a response cannot build if the three import kinds (Riverbird, Pleasant Password Server, Microsoft 365) have no common type the compiler can infer on its own. That can block the whole client build. The fix must keep the same kind order and keep throwing when no kind is present.

In the create, update and execute-now paths, the service resolves the import with a chain of null-coalescing operators: ImportRiverbird, then ImportPleasantPasswordServer, then ImportMicrosoft365, and finally throw ApiClientException. The result goes into Cleanup. The kinds are probably distinct types deriving from Import. Because `??` is right-associative, the compiler first types ImportPleasantPasswordServer ?? ImportMicrosoft365 by itself. Two sibling types have no conversion between them, so that step fails. Declaring result as Import? would not help, because `??` takes no type from its target.

The smallest fix is to cast the middle operand to Import?. That gives the inner pair a type of Import?, the Microsoft 365 value converts up to it, and the Riverbird value on the outer left converts the same way. Casting the first operand would not help, since the inner pair is typed first. Behaviour stays the same. The order of kinds is unchanged, a null Value or a holder with no kind still throws, and the throw still sits at the end of the chain. I apply the same cast at all three sites. A test should check that each kind comes back from each method and that an empty holder throws ApiClientException.